The data-access update methods, such as UpdateCoagentSales, cache their insert, update and delete commands. Those commands keep the caller's connection and transaction after the call ends, so a later call reuses a stale connection or a finished transaction. Each call should start clean, and this matters across all the data-access classes.

Right now the update method gets its commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand and points them at the caller's connection. Those commands are cached in the insertCommand, updateCommand and deleteCommand fields. Nothing clears the fields when the method returns or throws, and the comment even says the commands keep this connection and transaction afterward. The next call may then get back commands bound to a closed connection or a committed transaction. I want to clear the three cached fields in a finally block, so they are reset on success and on the rethrow path alike. The getters then build fresh commands next time. The other option is to reassign the connection on every use. That still leaves the transaction dangling between calls, so clearing is simpler.

The same pattern repeats across many data-access classes, so each of their update methods needs the same finally block. The stale comment also needs to say the binding lasts for this call only. The getters probably rebuild their command when the field is null, but I still need to check that. A test should run two updates in a row on different connections, including one where the first call throws. It should then check that the second call's commands use the new connection and not the old transaction.